When a flamethrower tower's energy runs out and is later refilled while the same enemy is still in range, the flame never comes back. The tower should switch its flame on again once energy returns, without the target having to leave and re-enter range.

Today, when HasEnoughtEnergyForNextShot is false, the tower calls StopShootingAnimationAndSound and returns, but it keeps targetEnemyIdx. After a refill the tower probably treats the enemy as already engaged. FindNewTarget is the path that switches the flame on, and it seems to run only when there is no target. So the emission and the looping sound stay off. My fix is to also reset targetEnemyIdx to -1 in the no-energy branch. The next frame with enough energy then goes back through FindNewTarget, which picks up the enemy still in range and starts the flame again. I prefer this over adding a separate "was stopped" flag, because it reuses the path that already turns the effects on.

I still need to check that dropping the target has no other side effects. It may mean losing per-target state that FindNewTarget rebuilds anyway. The test extends the existing flamethrower scenario. It reads the single ParticleSystem from FlammenwerferAnimation's particleSystems and asserts emission is on. It then sets CurrentEnergy to zero through the backing field and checks emission is off after a frame. Finally it refills with AddEnergy(FreeEnergySpace) and checks emission is on again after another frame.